When I preview a second history curve in the curve download dialog and then press the SPC button, the main chart keeps showing the previewed curve's data. The caption, though, names the curve that was open before. After the SPC window closes, the main window should show the original curve again, with its data and caption matching, the same way Exit behaves.

Clicking a row in FileListView probably loads that file's data into the main chart so it can be previewed. Bquit_Click, the Exit path, puts back the curve that was showing before any preview. The SPC button handler skips that step. It closes Pub.MCurveDownLoad and opens the modal SPC dialog, so the preview data stays in ChannelData while the caption still says RunA. The simplest fix is to call Bquit_Click(sender, e) before closing the shared dialog instance. That reuses the existing restore logic instead of copying it. I still need to check that Bquit_Click does no harm when no preview happened, and that it doesn't close the dialog in a way that clashes with the Close call that follows.

In the existing SPC test, I'll select the RunB.tesd row and fire the cell click before pressing BSPC. This has to go through OnCellClick via reflection. After the flow finishes, I'll assert that ChannelData[0] holds RunA's values (20, 120, 200, 80) and that TChartCaption reads "温度曲线图—RunA". The peak assertions already in the test stay as they are.